In the OSM road network creation code, the loop that points existing arcs at the network's own intersection objects uses two out variables named matchingExistingIntersection and matchingExistingIntersection2. Nothing in those names says which one belongs to the arc's Begin and which to its End. They should be renamed so that this is obvious and the loop is easier to read and maintain. Behaviour stays the same.

For each entry in existingArcsByExternalId, the loop looks up the arc's Begin in existingIntersectionSet. If the matching instance is a different object, the loop assigns that instance back to Begin, and it then does the same for End. The logic is fine. The problem is that the out variables are called matchingExistingIntersection and matchingExistingIntersection2, and the trailing "2" tells the reader nothing. Swapping Begin and End by mistake in a later edit would be easy and hard to spot. I am renaming them to matchingExistingBeginIntersection and matchingExistingEndIntersection so each name matches the property it feeds.

This is a pure rename. The TryGetValue lookups, the ReferenceEquals checks and the assignments to Begin and End stay the same. The variables are scoped to the body of this loop, so nothing else has to change. No new test is needed beyond the existing coverage. If there is a test of arcs being rebound to the network's intersection instances, it should still pass unchanged.